The data access provider contracts sit in a namespace that no longer matches the reorganised layout, where data providers get their own area. Also, Connect returns nothing, so callers cannot tell whether a connection succeeded before table updates begin. Both should be fixed.

IDataAccessProvider lives in MyPhotoIndex.Plugins.Providers, next to the other provider contracts. The shared interfaces are moving to MyPhotoIndex.Interfaces and its sub-namespaces, so the providers move to MyPhotoIndex.Plugins.DataProviders to match. The doc comment says Connect must come before the table updates. But Connect is void, so the only way a failure could reach the caller is probably an exception. I am changing Connect to return bool so callers can check the result and stop before calling UpdateDataTable against a connection that failed. The UpdateDataTable overloads stay as they are.

Every implementation of Connect has to switch to returning bool. Each caller probably needs to check the result, and each using directive has to point at the new namespace. A test should confirm that a bad connection string makes Connect return false and that a good one returns true.